When every dependency bundle, or every bundle in a pretreatment set, is already loaded, the set stalls in the LOADING_BUNDLE state and never moves on to loading its assets. Loading such a set should finish right away, so that reusing cached bundles does not hang.

Right now both code paths set State to LOADING_BUNDLE and then walk mDicDepBundle or mDicBundle, queuing a load for each bundle. The readiness check only runs from a load callback. Per the existing comment, a bundle that IsLoaded returns true without ever firing that callback. So if the whole set is already in memory, no callback arrives, the check never runs, and the pretreatment stays stuck. If at least one bundle still needs loading, its callback probably runs the check and picks up the already-loaded ones too, so only the case where everything is loaded fails.

I'll check readiness up front, right after setting the state. On the dependency path, if IsALLDepBundleLoaded is true I call LoadDepdentAssets and then LoadNoDepBundle and return. On the plain path, if AllBundleLoaded is true I call LoadAllAssets and return. I'm choosing this over making the bundle loader fire the callback synchronously, because that could change behaviour for other callers. I'll also update the comment on the early `return true` so it points to the callers' check. A test should load a set, then request it again, and confirm the assets load and the state moves past LOADING_BUNDLE. It should also check that a partly loaded set still completes exactly once.